The graphics layer no longer builds against the updated Core.CoreOS platform library. Renderer clear flags, the rectangle constructor's named option, the fast vector normalise, and the keyboard modifier flags have all changed. Scene rendering, render-target clears, line drawing and Ctrl/Alt/Shift tracking need to work again on the new API, with the same behaviour as before.

In Scene, PushRenderTarget builds a full-texture region with `new irect(0, 0, width, height, _2Point: true)`. With the origin at 0,0, reading the last two values as a far corner or as a size gives the same rectangle. So I pass the option the library now offers, `_widthHeight: true`, and the region does not change. PushRenderTargetRegion clears with `RendererClearFlags.Color | Depth | Stencil`, and the window's frame clear uses `Target` for colour. Both move to `RendererClearColour`, `RendererClearDepth` and `RendererClearStencil`, so both clear the same three buffers as before. The polyline code calls `NormalizedFast()`, which I replace with `Normalized()`.

The comment there warns that duplicate points give a zero-length direction, and the quad corners then come from whatever normalising returns. I still need to check what `Normalized()` gives for a zero vector, because that decides whether a repeated point draws nothing or draws garbage. A test should cover a polyline with repeated points. In the window code the combined CTRL/ALT/SHIFT masks become left|right pairs. On key-up I test `== 0`, so a modifier clears only when neither side is held. A test should pin this: holding left Ctrl and releasing Shift keeps ControlMod set.